The ratings popup page does not build. It imports namespaces the project does not have, its ratings list asks for an item template loader that no longer exists, and tapping outside the dialog calls CloseDialog as if it were a method. It should compile, show its options, and close from the background like the other popups.

Right now the page imports SistemaComedor.Entities, Helpers and ViewModel, and it probably uses none of them. listViewCalificacionesText builds its ItemTemplate with new DataTemplate(LoadDataTemplate), but that loader method belongs to the old template plumbing and is probably gone. OnBackgroundClicked calls this.CloseDialog(), yet CloseDialog is probably a command property, the same bound command the other popups' close icon runs. The other popups already define their templates inside the page, through methods like CreateOpcionTemplate in ListaMenu and the CreateMotivoCell callback. I'll do the same here with a small factory method on the page, and not bring back a separate loader class that takes a parentValues array.

For closing, I'll call CloseDialog.Execute(null) and keep base.OnBackgroundClicked() after it. That call ignores CanExecute, and it throws if CloseDialog is still unassigned when the user taps the background, so I need to check where the command is set. A test should open the popup, confirm the rows render with the new template and that tapping does nothing to the selection, and confirm a background tap runs the command exactly once.